The method-token lookups in WeaponPanzerschreck's static initializer pass plain int literals to IL2CPP.GetIl2CppMethodByToken. Sibling weapon classes and other component bindings should all pass tokens as unsigned values in the same way, so the bindings read consistently and the token's unsigned type is explicit at each call.

The static constructor of WeaponPanzerschreck runs il2cpp_runtime_class_init and then resolves two handles, NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0, by metadata token. The tokens are written as bare literals, 100664358 and 100664359, so they are typed as int at the call site. The comment above the lookups already stresses that these handles are fixed once at type load. The token argument of GetIl2CppMethodByToken is probably unsigned, and I want that to show at every call instead of depending on an implicit conversion of the constant.

I'm casting each literal with (uint) and leaving the token values unchanged. WeaponMP40, WeaponThompson, WeaponWaltherP38 and WeaponSpringfield use the same form. Other classes use the u or U suffix instead, and either spelling gives the same uint constant. These values fit in int, so the resolved handles stay the same. A test only needs to confirm that both handles still resolve to the same methods as before and that Awake and the constructor still dispatch through them.